Two string helpers are too rigid for the callers that use them. The CSV line splitter treats only double quotes as quoting, so lines that quote cells with other characters, such as single quotes, get split inside those cells. Converting text to an enum member also lacks a forgiving form: blank or unrecognised text should give a caller-chosen fallback rather than failing. The text should match either the member name or its description. Existing callers must keep working as they do now.

Right now SplitConsiderandoComillas toggles its in-quotes state only on the double-quote character. It splits on the separator only while outside quotes, and it keeps the quote characters in the cells. I want to add an optional string of quote characters whose default is a single double quote. Each character in that string toggles the state. This way every current call behaves exactly as before and no call sites need to change. I'm adding an optional parameter rather than a second method because the loop body differs in just one test, so duplicating it makes no sense. An empty string would turn quoting off entirely. A test should split a single-quoted cell that contains the separator, and also check that the default still treats single quotes as plain text.

For enums, the existing ToEnum(Of T) delegates to the Type-based ToEnum with Nothing. What that does on bad input still needs a look. I'll add an overload that takes a default. It returns the default for null or whitespace, trims the text, and walks [Enum].GetValues comparing against both ToString and DescriptionAttribute through EsIgualA, which is probably case-insensitive. If nothing matches, it returns the default. I need to confirm that DescriptionAttribute and EsIgualA cope with members that have no description. The CType(CObj(v), T) step is needed to get from the boxed [Enum] back to T. Tests should pin down matching by name, by description, with surrounding spaces, and falling back on empty or unknown text.